The plugins no longer build against the current plugin API. The log-level names, and in other plugins the data-direction and traffic-kind names, no longer match what the API defines. Bring the plugins in line with the API so they compile again and keep logging at the same levels as before.

TrafficSplitPlugin logs its startup rule summary, and the once-a-minute count summary, at NpPluginLogLevel.Info. The API's level enum now uses Information for that level, so both calls break. The Warning calls nearby still match the enum, so they can stay as they are. The fix is a rename at each call site. I don't want a local alias or shim, because every plugin in the set moves to the new names together. In the other plugins Debug becomes Verbose, and direction values such as ClientToServer and ServerToClient become ClientToEndpoint and EndpointToClient.

The rest of this file is untouched. That includes the message texts and the clear-after-summary behaviour, whose lost-increment window the comment already describes. I still need to grep every plugin for the old member names so none are left behind. A build against the API is the main check. After that, a test with a fake host should confirm that the rule summary and the per-minute summary arrive at Information level with the same text as before.